The node model for the migration file tree exposes the destination path on the new PC as `TargePath`. The name is misspelled. It looks wrong wherever it appears, and it is easy to mistype as `TargetPath`. That spelling is already used for the matching property on the app rows, which makes the mismatch more confusing. Please rename the property to `TargetPath` everywhere it is declared, set and read. Behaviour must stay exactly the same: the same paths are computed, the same values go to the native tree, and the same drive defaults apply.

Today the tree node class declares an auto-property `TargePath` with the summary "Where the node goes on the new PC." The constructor taking a map key sets both `Path` and `TargePath` to that key. In the manager file, several places read or write it. The disk-select handler passes it to `CommonData.SetTargetPathChange` in both branches. Child expansion derives each child's target by replacing the parent's source prefix with the parent's target, for folders and files alike. `SetTargetNameByParent` rewrites it and then walks the children. `ChangeTargetDisk` splices a new drive onto `Substring(3)`. The default-drive logic reads its path root, and when it seeds rows it tells the native tree about it. The app model also assigns it from its own `TargetPath` before calling `SetTargetPathChange`.

Nothing is broken at runtime. The problem is the name. One type has `TargetPath` and the other has `TargePath`, so a line like `node.TargePath = this.TargetPath` reads like a typo and invites real typos later. I want one spelling.

A plain rename is the right fix. Keeping the old name as an alias property, or adding a wrapper, would leave two names for the same state. That is worse than the current situation, and these usages are internal, so there is no compatibility concern. I am renaming the declaration, the constructor assignment, every read and write in the manager, and the assignment in the app model. I am also fixing the comment in `ChangeTargetDisk` that names the property, so the note about needing at least three characters stays accurate. The logic around it stays as it is. That includes the `Replace` calls, the `Substring(3)` splice and the `GetPathRoot` lookup feeding `FindIndex`.

Other references still need checking. XAML bindings that use the string "TargePath" would not fail to compile after the rename. They would just bind to nothing at runtime, and a target column would silently go blank. The same applies to any reflection or serialization that keys on the property name, for example saved migration settings. I need to search the whole project, markup included, for the old spelling before considering this done. If a persisted format uses the old name, it may need a mapping. I will check that rather than assume it.

To test this, I would expand a node whose target differs from its source and confirm the children get the rewritten target. I would also change the target disk and confirm that a path like "C:\Users\a" with "D:\" becomes "D:\Users\a". Next, I would confirm that rows with no target default to the drive whose display name matches the path root, or fall back to the drive with the most free space. Finally, I would check in the UI that any bound target column still shows values. Since behaviour should not change, comparing the values sent to `SetTargetPathChange` before and after the rename is the most direct check.